Several panchang calculations use a variable named `workDays` for the value of `SunRise(sunRiseDays + 1.5)`. That value is the next sunrise, the end of the current day, and has nothing to do with working days. Someone reading the yoga-window, nakshatra, moon-sign, karana and tithi code can easily misread what the bound means. I want every use across the calculation classes to carry a name that says it is the following sunrise. The calculated times, windows and loop behaviour must stay exactly the same.

In every loop here, the per-day code first computes `sunRiseDays` from `SunRise(ard)` or a similar input. It then computes `workDays = dt.SunRise(sunRiseDays + 1.5d)`, which is the sunrise after the current one. That value then does several jobs. It caps yoga windows: when `d9 > workDays`, `Yend` is set to it. It is the limit in `while (endHr < workDays)` when walking nakshatra transits through the day. It is the instant at which the Moon degree is sampled with `CalcDegreePanchang(2, workDays)`, and the trailing comment even says "Moon Nakshatra at sunrise". Finally, the loop advances to the next day with `sunRiseDays = workDays`. Each of these uses means "next sunrise", and the name says otherwise.

Nothing computes a wrong value. The problem is only readability, and the same pattern repeats in several other calculation classes in the DallaRa namespace: karana, the other yoga checks, and the daily tithi, nakshatra and yoga end times. A reader who sees `workDays` could reasonably think of business days or a day count. That makes the comparisons against transit times look like unit mistakes when they are really comparisons against a timestamp.

I'll rename it to `nextSunRiseDays`. That pairs with the existing `sunRiseDays`, and the hand-off `sunRiseDays = nextSunRiseDays` then reads as what it is. I considered pulling the expression into a small helper that returns the next sunrise. But the value is read many times per iteration and also carried into the next iteration, so a local or field is still needed, and a helper adds nothing except a second spelling of the same thing. A name like `dayEnd` would also work, but the value is literally a sunrise and is reused as the next day's start, so a sunrise-based name fits better. I'm leaving the expression `SunRise(sunRiseDays + 1.5d)` alone. This is a pure rename.

For edge cases, what matters is keeping every comparison exactly as it is. That means the strict `>` in the `Yend` caps, the strict `<` in the transit loops, and the negated form `!(transit < ...)` in the karana loop. Swapping the name must not invite anyone to "tidy" these. I also need to make sure that each assignment keeps its position. In the weekday-filtered yoga loops, the assignment sits inside the `weekDay == 0 || 2 || 6` branch. In the nakshatra and moon-sign loops it is unconditional near the top. The ordering relative to `sunRiseDays` must stay identical.

The declaration of `workDays` needs to change as well. It is probably a class-level field or a shared member used by several of these classes, so I'll have to check where it is declared and whether anything else reads it. Any caller that reads the field directly needs the new name too. The build will catch misses, since C# won't compile a reference to a name that no longer exists. Doing every file at once avoids a half-renamed state where one class still refers to the old field.

For tests, the useful check is equivalence. For a fixed location, time zone and date range, the yoga start and end tables, the nakshatra and moon-sign transition lists, and the daily tithi, nakshatra, yoga and karana end times should match their values from before the rename. Dates where a transit lands right around the next sunrise are worth including, because they exercise the capping and loop-exit branches.